The login test logs out by hand-copying the click sequence that the start tests already wrap in their own private helper, and then resets the HTTP endpoint itself. Logging out should be done one shared way across play tests, so the steps and the endpoint reset cannot drift apart.

LoginTests currently logs out by clicking the nickname, then QuitBtn, then waiting for ui_win_start/u9login/LoginGame. A few lines later, before clicking LoginGame again, it sets HttpBehaviour.instance.F back to server.BaseUrl + "game/", because logging out resets F to the config's URL. StartTests has a private Logout that does the same thing more carefully: it also awaits mainUIManager, mainplayerinfoUIManager and startUIManager between steps. That helper cannot be called from LoginTests, so the login test re-implements it without the window waits, which makes it likely to be flakier.

I'll move Logout into the PlayTest base class as a protected method, delete the private copy in StartTests, and have LoginTests call it. Doing this means LoginTests must drop its own F reset, or the reset would simply run twice. Logout uses the instance field server, so it can't be static the way LoginAgain is. The existing assertion that ui_win_main is gone after logout stays as it is. After logout, the refusal checks for the taken account and the wrong password still need to reach this test's server, which the helper's reset takes care of.